The ranged IndexBy search over a string list treats a negative end as offset from Count+1. An end of -1 therefore still covers the last element. Negative ends should count from Count, the way negative starts do, so -1 excludes the last item. This should hold in every generated list wrapper.

Right now IndexBy wraps a negative start by adding list.Count and floors it at 0. A negative end is handled differently: it gets list.Count + 1 added. With five items, end -1 becomes 5 and the search still reaches the last element. That does not match how start is handled or the usual convention of negative indices counting back from the end. The comment on that line even describes the off-by-one as intended. The fix is to add Count alone, so -1 maps to Count - 1, and to rewrite the comment to match.

One alternative would be to keep the rule and only document it. I'd rather make it consistent. The other generated wrappers use the same rule, including the read-only list and List variants, and they need the same one-token change plus comment updates.

Edge cases change too. An end of -Count now becomes 0, giving an empty range. An end below -Count goes negative and also yields -1, because the loop does nothing when start is at or past end. The existing cap at Count still handles large ends.

Tests should pin down a five-item list:
- end -1 must not find the last item.
- end -5 must find nothing.
- With no end given, the whole list is still searched.